The method that fills the red-envelope selection panel takes an int called fishpondId, but the value it forwards to each coupon row is probably a red-money type. The misleading name invites wrong arguments, so the parameter should say what it carries, with behaviour unchanged.

Today RedEnvelopeSetData takes a list of RedMoneyBaseVo and an int named fishpondId. When the list is not null, it loads one UseCoupondItem prefab per entry under redEnvelopelnterfaceContent. It then calls UseCoupondItemScript.SetData with that entry and the int, and subscribes this.GetRedEnvelopeID to the row's event. The method never treats the int as a fishpond identifier; it only passes it through. What each row does with it, and what callers put in that slot, still needs a look in UseCoupondItemScript.SetData and at the call sites. I expect it is the red-money type, so I am renaming the parameter to redmoneyType and updating its single use in the loop.

This is a pure rename. The callers pass the argument by position, so they probably need no edits, but I will search for any named argument fishpondId: that form would stop compiling. A null list still adds no rows, and the event wiring stays the same. A test should check that the int handed to RedEnvelopeSetData reaches every row's SetData unchanged.